When another app shares a PDF to Field while Field is not running and nobody is logged in, the shared file should survive the login and the project choice. The user should land on the upload page with the file's name filled in, and Upload should store the file on the server. Today nothing pins this cold-start share path down, so a regression could lose a user's shared document without anyone noticing.

The existing tests in this class cover files that are already on the device. None of them starts the app from an ACTION_SEND intent before a session exists. On a cold start the share has to wait through the login request and the project choice before the upload page can open. That is a likely place for the intent to be dropped or read too early. I want an end-to-end test through LocalServerApp that builds a real share intent and goes all the way to the server. The intent carries the type application/pdf, EXTRA_STREAM and ClipData pointing at a temp file. I name the temp file level-2-plan.pdf and give it the PDF magic bytes.

The test answers the login dialog with OK, then opens Project. It waits until UploadFilePage is on top and checks that the UploadFileViewModel's FileName is level-2-plan.pdf. It then presses Upload and waits until the server's project Files include that name. The temp directory is deleted at the end, as the neighbouring test does. I set both ClipData and EXTRA_STREAM because sharing apps differ in which one they fill. LocalServerApp probably needs a constructor that takes a starting intent, and that still needs checking. If this test fails, the fix probably belongs in how the pending share is held across the login.